The shift extension currently adds a working-time recipe column to the working-day evaluation result. The column it should contribute is the daily shift schedule info, so that users reviewing evaluated working days see the shift schedule for each day, not recipe data.

Right now the method awaits Task.CompletedTask and returns a fresh list with one WorkingDayEvaluationResultColumnDto whose Type is WorkingDayEvaluationResultColumnType.WorkingTimeRecipe. The comment above it says the only column added is the working-time recipe. That is the wrong column for a shift extension. What it should supply is the daily shift schedule, so I want to switch the Type to DailyShiftScheduleInfo and update the comment to match.

I am keeping the rest as it is: a new single-entry list on every call, so a caller can still change it without affecting later calls. I will not reuse a shared static list. The enum member DailyShiftScheduleInfo probably has to exist in WorkingDayEvaluationResultColumnType, and whatever consumes these columns probably needs to render or fill that type. I still need to check both. A test should confirm that one call returns exactly one entry with Type DailyShiftScheduleInfo, and that two calls return separate list instances.